Three end-of-race problems in story mode need fixing. The remaining-distance tip near the finish never hides after the player passes the total distance, so it shows negative metres. Daily mission 0 advances once per frame after the race stops being Racing, so one race can fill it to its maximum. And the finish path can enter the Reward screen twice. Each race should count once toward the mission, and Reward should be entered once.

In the HUD update I compute m as m_totalDis minus _dist, truncated to an int. The current chain checks m < 1000 first and only then m < 0. Every negative m is also below 1000, so the hide branch can never run. HUD_SetRemaimMeter gets negative values and HUD_ShowRemaimMeterTip(false) is never called. Putting the m < 0 check first fixes this without touching anything else. m from 0 to 999 still sets the meter, and 1000 or more still does nothing. Next, the daily mission 0 block increments DailyMissionProgress[0] every frame while the result is anything other than Racing, capped only by m_maxValue. I'll require m_raceDataRef.m_result to be Win or Lose. I still need to check which frames reach this branch, and whether the result or mode moves on right after, so that the count really goes up only once per race.

Last, the finish handler calls checkEndCondition and then changeMode(Reward) without any condition. checkEndCondition already enters Reward, except in the first-race tutorial, so Reward's entry logic probably runs twice in a normal race. I could drop the second call, but then the tutorial would never reach Reward. Guarding it on m_modeType keeps both paths working. Tests should cover three things. The tip hides for negative m, and the meter shows 0–999. Progress goes up by exactly one per won or lost race and stops at m_maxValue. Reward is entered exactly once in both the tutorial race and a normal race.